The play tests have no coverage of founding a city. Today nothing exercises the path where a player in a freshly generated region places a city flag, opens the city-creation dialog with R, types a city name and a nation name, and confirms. A regression there (the city not registered, the nation not given to the player, the chunk not tied to the city, or the dialog staying open) would go unnoticed. I want an end-to-end test that walks this path through the real UI. Tests that generate a region must also leave no chunk workers running into later tests.

Right now the play tests do not generate a region themselves. Generating Grasslands at a reduced size and the frame-polling helper are private to another test class. I am moving `GenerateGrasslands` and `FramesUntil` into the shared host helpers so both classes can use them. In the move, `GenerateGrasslands` gets a short wait after clicking Grasslands. It also polls for the RegionGenerator scene instead of asserting it after one fixed wait, because scene loads in the harness are not reliably done after a second.

For the city test I need a player standing in a Region. I'll add a small `PlayGrasslands` helper that starts a new save named Tester, generates the region, presses Space to leave the generator, and polls until the active scene is Region and the player entity is Grounded. Generation and chunk loading rely on worker threads, so I raise the thread pool minimum first. That way the pool does not start slowly and cause the 20-second poll to time out.

To place the flag I need a real ground cell near the player. `Ground(dx)` starts a few blocks above the player's planet position, in the column dx away, and walks down until the cell below is a block. That gives the first free cell resting on terrain. It assumes there is solid ground below within reach. In a generated region with the surface at 400 that should hold, but it is worth keeping in mind. The test turns admin on, adds a CityFlag, selects slot 1, aims at the centre of the cell and clicks. It then checks that the registered block there carries a CityFlag on its worldItem. That check sits before the dialog step so a placement failure is reported as such.

After R and the typed names, the test should pin down everything founding is supposed to do. `CityManager` returns a city named Riverton whose nationName is Avalon. The player's nationName becomes Avalon. The chunk under the player is linked to that same city object. The name shows up in on-screen text, and the createCity menu is closed. Teardown matters too. A generated Region keeps chunk workers alive that would normally end when the scene is left, so Dispose destroys `Region.Instance` if one exists. Then the next test starts clean.